Pressing "start game" in the main menu jumps straight to the first level. The menu never hides behind the scene transition the way other scene changes do. The menu should hide first and then the run should load. The flow tests should also check that in showcase mode with a pool of three worlds, a new game starts in the first level of one of those worlds.

Today the menu scene wires its "start game", "daily challenge" and "highscores" buttons straight to SceneManager.LoadScene. That skips the scene transition, so the MenuMainBrain's interface is never hidden before the next scene replaces it. I am routing those buttons through god.LoadLevel instead, which probably drives the transition. I also add a small tracer on MenuMain that writes "menu hides" when MenuMainBrain raises OnHide. That lets the host see the hide, not just the scene name.

The existing test, StartGameInTheMenuLoadsTheFirstLevel, should pin down the in-between state. Five steps after Return, the scene is still "Menu" and the InterfaceBrain at Canvas/MenuMain/Interface reports Hidden. After 120 more steps the scene is CaveIntro with a Player. The scene name "Menu" versus the "menu" passed to Load is worth a look, but the test asserts what the transition leaves behind.

I also want coverage for showcase starts. The new test saves showcasing as true and showcaselevels as 3, then loads LevelLoader for seeds 0 through 5. The scenes reached must be a subset of CaveIntro, RobotLands and DownWorldIntro, and there must be more than one distinct start, so the pick is really random. I need System.Collections.Generic for the HashSet. Six seeds is a guess at enough spread; if they all landed on one world, the test would fail for the wrong reason.